The integration tests for customers and suppliers carry their own raw database plumbing. They have a local helper that opens an Npgsql connection to read rows. The brand-approval test inserts approver user 72 by hand with its own SQL. Other test classes need the same row reads and the same user 72, so this setup is drifting into copies that can disagree. The doc comments also still carry old "J17-J24"-style numbering that means nothing to a reader. Row reading and the user-72 setup should each live in one place, and the stale numbering should go.

Right now the customer and supplier test file has a static `Db` class with two database readers. `ScalarAsync` already forwards to `app.ScalarAsync` and converts the result to `T`. `RowsAsync` opens its own `NpgsqlConnection` from `app.ConnectionString`, binds the named parameters, reads one result set into `List<object[]>` and returns it. That second reader is the only reason the file imports Npgsql. The brand test `CustomerBrand_ApplyStartsWorkflow8_LastApprovalAddsBrand_Delete` also inserts user 72 with `OVERRIDING SYSTEM VALUE` and `ON CONFLICT DO NOTHING`, then resets the Userinfo sequence with `setval`. It does this because step 1 of an approval in store 1 goes to user 72 when the submitter has no department.

Both pieces are really fixture concerns. Other test classes need user 72 and raw row reads too, and each copy uses its own mobile number and realname. That is risky. Whichever test runs first wins the `ON CONFLICT DO NOTHING` insert, so a later test that signs in by its own expected mobile could fail depending on run order. One definition on `AppFixture` removes that hazard.

So I am moving row reading onto the fixture as `RowsAsync(sql, params ...)`, and `ScalarAsync` there will become a thin wrapper over it: take the first column of the first row, or null, and turn `DBNull` into null. The new reader also walks every result set with `NextResultAsync`, which matters for multi-statement SQL. The user-72 setup becomes `User72Async` on the fixture. It inserts once with a fixed mobile, resets the sequence, signs in, and returns the client. This test only needs the row to exist, so it awaits the call and ignores the client. I considered keeping `Db.RowsAsync` as a forwarder, but two call styles for the same thing would linger. The call sites simply become `app.RowsAsync(...)`, and the `using Npgsql` import goes. `Db.ScalarAsync<T>` stays because its typed conversion is still useful and it already delegates.

There are some edge cases in the new scalar path. An empty result still gives null, because of `FirstOrDefault()?[0]`. A NULL cell still gives null. A multi-statement query now returns the first row of the first non-empty result set. Before, it was whatever `ExecuteScalarAsync` produced, which I think matches in practice, but I need to keep it in mind. Reading every row just to take one is wasteful in principle, but test queries here are small.

User 72 changes too. It gets a different realname, username and mobile than the inline insert used. The brand test only reads `Mobile` off the steps it loops over, so I need to check that loop's body doesn't compare against the old '13900000072'. It probably signs in per step by that mobile, which works with either value as long as the user exists. The other test files that seed user 72, payment methods or progress payments also need to switch over. The finance report fixture, for one, currently inserts a single 'T/T' row into both tables.

I am also stripping the "J17-J24" and "J25-J28" prefixes from the class summaries. The workflow and finance tests likewise lose their J-numbered names and comments, so the naming stays consistent. Nothing new needs a dedicated test. The existing brand-approval and quotation-import tests already exercise `app.RowsAsync` and `User72Async`: the steps list must be non-empty, and the lead category lookup must return a row whose first two columns index correctly. If they pass against a fresh and a reused database, that pins down the conflict-safe user insert as well.